The Ifc2x3 and Ifc4 classes for IfcCompressorTypeEnum have no place to hold the enumeration value that an instance represents. Each instance should carry its own compressor-type value so that reading, writing and comparing these enum objects work consistently across both schema versions.

Today the nested Ifc2x3 and Ifc4 classes extend com.solnero.step.core.ENUM and implement IfcCompressorTypeEnum, RootInterface and TypeInterface, but neither has a field for the concrete compressor type it stands for. Without that state, any accessor, serializer or equality check on these classes has nothing per-instance to work with. The simplest fix is a protected field named value, typed as IfcCompressorTypeEnum_internal, added to both classes so that subclasses and the other partial parts of the class can reach it. I keep it protected rather than public because outside code should probably go through accessors.

Both schema classes need the same field so they stay symmetric. Other files that read or set this value, and the IfcCompressorTypeEnum_internal type itself, still need a look to confirm they line up. A test should confirm that an instance of each schema class keeps the value it was given and can be read back unchanged.